When a workbook theme is read, the dk1 and lt1 colors end up in swapped slots. The dark color lands in Background_1 and the light color in Text_1, so text and background theme colors come out inverted. Loading a theme should put dk1 into Text_1 and lt1 into Background_1. That way cells, fonts and fills that refer to these theme slots render and round-trip with the correct colors.

Right now Dark1Element returns WorkbookThemeColorType.Background_1 from its ThemeColorType override, and Light1Element returns Text_1. The summary comment on Dark1Element documents the same mapping, so the mistake is consistent between code and docs. In the theme's color scheme, dk1 is the primary dark color used for text and lt1 is the primary light color used for backgrounds, so these two assignments are backwards. The dk2 -> Text_2 and lt2 -> Background_2 pairings in the comment already follow the dark-is-text rule. I'll swap only the two return values and leave the second pair alone. I won't add a translation layer elsewhere, because the override is the single place each element declares its slot.

The doc comments have to change with the code. Dark1Element's summary explicitly tells readers to check all four pairings together, and Light1Element's summary restates its own mapping. Any writer-side code that serializes these slots back out probably uses its own mapping, and it still needs a look so reading and writing agree. A test should load a theme with distinct dk1 and lt1 values and assert that Text_1 holds dk1 and Background_1 holds lt1. It should also confirm that Text_2 and Background_2 are unchanged.